The character drawing code no longer builds against the current screen-area check. `chk_scr_area` now takes one more trailing argument, but the visibility checks in this file still pass the old argument list. These checks cover the player in `scr_flg[KEY_DIR_23]` mode 2, the type `KEY_DIR_1` characters and the event-character loop. They should compile again and decide on-screen visibility exactly as they do today, so no character is drawn or culled differently.

Right now each of the three sites calls `chk_scr_area(app, num, x, y, 0)` after `gchr_chk_life` succeeds, and draws with `gchr_disp` only if the character is inside the screen area. The first site is the special pass that draws only the player when `scr_flg[KEY_DIR_23] == 2`. The second draws the `KEY_DIR_1` characters that `char_disp` leaves out. The third is the downward loop over `eveChrCnt`. `chk_scr_area` itself now expects a sixth parameter, so all three calls break. `char_disp`'s own loop in another file needs the same treatment. Other call sites across the project are also being brought in line with narrower parameter types through explicit casts, so this is part of a wider signature cleanup.

I'll pass an explicit trailing `0` at every call instead of giving the new parameter a default value. That keeps each caller's intent visible and matches how `char_disp` is updated. I still need to read the body of `chk_scr_area` to confirm that `0` for the new parameter gives the old behaviour, for example that it is probably a zero margin or a disabled option, not something that changes the bounds. A test should pin down that characters right at the screen edges are drawn or skipped as before, including the player in mode 2 and `KEY_DIR_1` characters.